When a level maker test-plays a level and the player dies on a spike, the game should bring them back to the level editor instead of leaving them stuck in play mode. Nothing currently guarantees this. Makers need it to iterate on levels without restarting.

The test file already drives the host through scripted input: seeding an account, logging in, creating a level, paging the palette and placing tiles. Neighbouring tests then split the output on "Canvas\n" and check which panels appear on each screen. Dying in test play is a path that none of them exercise. The editor's return after a death, and any exception thrown on that path, would go unnoticed.

I'll add a scenario. The maker creates "Hills", goes to page 3 of the palette and calls Place(1, 3, 2), which I expect to put a spike where the player spawns or falls. Then they press Play, wait 30, and take a screen. The test then runs "until" the Save button reappears, with a limit of 1500, and takes a second screen. It asserts that the first screen has no Save(Clone), so play mode really started. It asserts that the second screen shows PCSourceListPanel(Clone) again. The whole output must contain neither "not shown" nor "Exception". I still need to confirm which tile page 3, slot 2 actually is.